Two value-selection expressions in the query condition code carry casts to object that do nothing, which makes them harder to read and trips analyzer warnings. Please tidy these expressions so they read cleanly, keeping the values chosen and the types inferred exactly as they are now.

In the portable-value branch, pEffectiveValue is picked with a conditional whose inner branches are already cast to object (pValues or sValue), yet the whole inner conditional is wrapped in another (object) cast. That outer cast does nothing, since the inner expression is already object. In the other branch, the argument to NormalizePortableValue picks between pCompareValue and sValue. sValue is cast to object, and that cast probably does nothing either, assuming pCompareValue is declared as object. In that case the compiler finds the common type without help. I should check that declaration first. If it were a narrower type, removing the cast would break the build.

I only remove these casts. I keep the inner casts on the multi-value conditional, because pValues and sValue have no common type without them. Nothing else needs to change. Behaviour stays the same: the same object reaches InferValueType and NormalizePortableValue. Existing tests that cover multi-value operations with and without pValues, and the empty-sValue fallback to pCompareValue, should pass unchanged.